Satellite data never gets refreshed from the web service during a data update, unlike the other sections. The app should fetch the current satellite list when online. When the service is unreachable, it should fall back to the satellites already stored locally, so the satellite screen is never left empty.

The update class already has per-section methods, such as the Roadmap region, that pull data and store it. Satellite is missing from that set, even though the data manager already has DeleteAllSatellite and SaveSatellite. I'll add an update method that calls a new web-consumer call for the satellite feed. It will hand the result to MountSatelliteData under the shared locker, following the pattern of the other sections. That helper still needs a look, to confirm it converts, persists and publishes to ClientDataContext. The consumer wraps any failure in WebServiceNotWorkingException, and I only catch that exception. Other errors propagate as they do elsewhere.

Offline, I fill ClientDataContext.Instance.Satellites from local storage, but only when it is still null. That way a list already in memory is not replaced. Reading local storage needs a GetAllSatellite accessor on the data manager. I'll also add a LoadSatellite for the startup path. Tests should check two cases: on a service failure, Satellites gets filled from the DB only when it was null; on success, the mounted data replaces it.